Several dialogs store their data from inside the function that decides whether OK may close the form. A predicate that is supposed to answer "may we close?" secretly writes values back, and each dialog repeats the same wrapper around its validation and save calls. This makes it hard to see which dialogs validate, which save, and in what order. I want the OK handling to state plainly that it validates first, saves only if validation passes, and then closes. Behaviour must stay exactly as it is now. Every affected dialog should follow that one pattern.

Right now HookOk takes a form and a Func<bool> check. On btnOK.Click it sets form.DialogResult to OK when check returns true. Callers push their side effects into that check. The analyzer reports dialog calls Get_Values and returns true. The parameter-set dialog calls Get_Param_SelectedParSet and returns true. The NEMA dialog calls SaveNEMA(logic, true) and returns true. The net-eval filter and reduce-routes dialogs call OnOk, return false if it fails, and otherwise call their save routine and return true. The logic is correct, but the "check" is really "check and save", and the same block is copied in five places.

I want HookOk to take the save step as a separate, optional Action. The click handler returns early if check fails, invokes save if one is given, and then sets DialogResult. Each caller becomes one line pairing a predicate with a save action. Dialogs with no real validation pass () => true. I considered keeping the old form and adding a comment, but that still leaves a predicate with side effects. I also considered making save mandatory, but other callers may use HookOk with only a check. A null default keeps them compiling, and save?.Invoke() leaves them unchanged. This is probably the case, though the other call sites still need a look.

Ordering is the thing I must keep exactly. In every caller today, the save happens after validation succeeds and before DialogResult is set. That matters because setting DialogResult is what closes the form, so the data has to be stored while the form and logic are still live. In the new handler, save runs only on the passing branch and strictly before the assignment. For OnOk-based dialogs, a failed OnOk still returns before anything is saved, as it does today. For the others, check is constant true, so save always runs, as it does now. If a save routine throws, DialogResult is never set, which also matches the current behaviour.

Beyond the HookOk signature, its click handler and its doc comment, the only edits are the five call sites. The names and arguments of Get_Values, Get_Param_SelectedParSet, SaveNetEvalFilter, SaveReduceRoutesParameter and SaveNEMA stay the same. The calls just move from inside the predicate into the save argument. No initialisation calls after HookOk change.

A test should pin down three things. When check returns false, save is not invoked and DialogResult stays unset. When check returns true, save is invoked exactly once before DialogResult becomes OK. With no save supplied, a passing check still closes the dialog. For the OnOk dialogs, a failing OnOk should leave the filter or route parameters unsaved.